Links generated from the payment request screen come out wrong. When the portal's flags leave amount adjustment off, the copied link still lets the payer change the amount, because the AmountLocked value is inverted. A previously generated link whose values contain encoded characters is also read back incorrectly. After an expired session, re-entering the password reloads only the form, not everything the screen needs. The link should lock the amount exactly when the portal says it must, stored links should round-trip intact, and re-login should restore the screen completely.

Right now, when the portal flags load, every loaded form's amount-lock checkbox is set to !AllowAdjustAmount. The link builder treats that checkbox as the inverse of the lock flag: true emits AmountLocked=0, false emits AmountLocked=1. Those two inversions compound. With adjustment disallowed, the switch becomes true, and the link says AmountLocked=0. The fix is to store AllowAdjustAmount directly, so the switch means "adjustable" and the existing flip in the builder produces the right value. I prefer this to removing the flip in the builder. The builder's comment and the switch semantics already describe the switch as the inverse of the lock, so only the loading side is wrong. I also need to correct the builder comment so it says LoadPortalFlags stores AllowAdjustAmount.

The settings load also runs HttpUtility.UrlDecode over the entire PreviouslyGeneratedLink before it becomes PreviouslyGeneratedLinkParams. If a value holds an encoded & or =, decoding first produces extra separators, and splitting the parameters then breaks. I will keep the stored string as-is and decode each value after the split. I still need to check that the split code really does decode each value. If it does not, values would stay percent-encoded, so that spot needs a look.

When the refresh token has expired, the confirm-password popup's callback calls LoadForm. That skips the rest of the load, including settings, the previous link and the default payment site. Pointing the callback at Load runs the full sequence again, and I will update the comment in the catch block to match.

A test should copy the payment link with portal flags that disallow adjustment and assert that the clipboard text contains AmountLocked=1. A case with encoded characters in a stored link would also be worth adding.